The custom DLL editor no longer compiles against the shared Maestro UI common types. Its result, setting and trace classes still refer to enum members by names that no longer exist there: a lower-case unity multiplier, a Line trace style, an Unset trace option and an Enumeration result type. The editor should build again against the current shared enums and keep its present behaviour. A unity multiplier and empty trace options are still omitted from the XML, unreadable values still fall back to sensible defaults, and enumeration result types are still rejected.

The editor classes keep a Multiplier field that starts at the unity value. Each class exposes a string Multiplier property for XML. Its getter returns null when the field is unity and otherwise returns the member name through ToString. Its setter parses the text with CustomXMLEnum.TryParse and falls back to unity when parsing fails. When a type change means CanHaveUnitAndMultiplier is false, the code resets the unit to Units.None and the multiplier to unity. The trace class follows the same pattern for Style, falling back to Line, and for Options, treating Unset as "write nothing". The result Type setter throws when the Enumeration flag is set.

The shared Multiplier enum in Fenmenia.PXI.Maestro.UI.Common now uses Pascal-case members. Unity is 0, and the members run from Pico at -4 to Giga at 3. TraceStyle starts with ConnectingLines, which its summary calls the style of a new trace, followed by Points and None. TraceOptions is a uint flags enum whose only member is None = 0. None of the old Multiplier, TraceStyle and TraceOptions names this file uses exist any more, so the file fails to compile. CustomXMLEnum.Type appears to have renamed its enumeration flag to Enum in the same way. I still need to check its definition before I rely on that.

The right fix is to point every reference at the new names and leave the logic alone. Each old member maps cleanly to a new one: unity becomes Unity, Line becomes ConnectingLines, Unset becomes None, and Enumeration becomes Enum. I could add compatibility aliases to the shared enums, but that would put two names on one value in a type the display code also uses, and ToString could then return either name. ConnectingLines is the correct fallback for a style that fails to parse, because the enum itself documents the first member as the default style. TraceOptions.None is 0, so the Options getter still returns null for an untouched trace. The Enum flag check should keep the same message, "Enumeration not supported as Result Type", so users see the same error.

The main risk I see is in the XML text, not the compile. The getter writes multiplierField.ToString(), so non-unity values are now written as "Kilo", "Milli" and so on. If older files stored the lower-case member names, reading them depends on whether CustomXMLEnum.TryParse ignores case. If it does not, a stored multiplier quietly becomes Unity. I need to look at TryParse before I call this done. Unity itself is safe, because it is never written. The same question applies to a stored style of "Line": that name is gone, so such a file falls back to ConnectingLines, which is probably the same drawing.

Other places in the editor, and any code that builds these classes, probably use the old names as well. I will fix whatever the compiler reports rather than assume this file is the only one. Units.None is still valid and keeps its name, so the unit resets need no change.

Tests should pin the behaviour through the public string properties. A new result or setting has a null Multiplier. Setting a non-multiplier string gives back null. Setting "Kilo" round-trips. Changing to a type that cannot carry a unit resets both unit and multiplier. On the trace side, an unparsable Style yields ConnectingLines, and zero options give a null Options. Assigning a result type with the Enum flag must still throw ArgumentException.